The scan-data serialization code in the data provider is hard to read. A local in GetScanData is misspelled (nByts), and it carries redundant casts on values that already have the target type. Tidy this up so the code reads clearly, with byte output exactly as it is today.

GetScanData sizes its output from the low byte of dataType and adds two bytes when a status word is present. It then writes the status and the value into that buffer. The size local is named nByts, which looks like a typo and makes the sizing logic harder to scan. In the DOUBLE branch, dvalue is cast to double before BitConverter.GetBytes, but it is already a double, so the cast does nothing. I rename the local to nBytes and drop the cast. Neither choice changes overload resolution or buffer length, so the bytes produced stay identical.

The same cleanup applies nearby. Another writer casts an already-UInt16 status to UInt16. An append loop uses a counter called unusedDataLength that is really a running position passed by ref, so I rename it to pos. A test should check that GetScanData returns the same bytes as before for each data type, both with and without status.